The dropdown close handler and the drag-start check in this form use throwaway local names (`pnt`, `pnt2`, `x`) and redundant casts. This makes two fiddly pieces of logic hard to read: deciding whether a click landed on the toggle button, and deciding whether the mouse has moved far enough to start a drag. I'd like this code to read clearly for the next person who touches it. Behaviour must stay exactly as it is.

In the closing handler, when the close reason is `AppClicked` and `m_cmdButton` exists and is visible, the code takes `Control.MousePosition` and converts it into the button's client coordinates. It then cancels the close if the point lies inside the button, with `<=` on `Width` and `Height`. This lets the button's own toggle handle the click. In the mouse-move path, it builds a rectangle of `SystemInformation.DragSize` centred on `m_pntDragMouseDown` and starts a drag only once `e.Location` leaves it. The logic is fine; the names hide it. I'll rename them to say what they hold: the mouse position on screen, that position relative to the button, and the drag rectangle.

It is tempting to replace the four comparisons with a `Rectangle.Contains` call on the button's client rectangle. That would quietly change behaviour, because `Contains` excludes the right and bottom edge, which the comment explicitly says should count. So the explicit inclusive test stays.

The `(int)` casts on `m_pntDragMouseDown.Value.X` and `.Y` look redundant, since the field is probably a nullable `Point`. I need to confirm its type before dropping them: if it were floating-point, the build would fail. I also need to make sure the new names don't collide with other locals in either method.

A test, if one is added, should pin two things. A click exactly on the button's right or bottom edge still cancels the close. Movement inside the drag rectangle never starts a drag.